The UI tests cover only a little of the program, and the harness they share is unreliable under Mono. Changing the fake battery while the program is reading it can throw an IO error. The main window can be handed to a test before its first update has finished. There is also no way to end the program through the tray's Exit item, or to act on a label or the tray icon as a user would. I want tests for the Tools menu, the error label, the tray and the website item to run reliably. One of them should catch that exactly an hour left is not shown as one hour.

Today SetBattery creates the BAT0 and AC folders and writes each file directly with File.WriteAllText. Start runs the entry point on an STA thread and returns the window as soon as frm.remain is visible. Close keeps calling frm.Close on the UI thread until the form is disposed. It skips any call made while the stack trace contains "updatefrm", because Mono loses the end of the message loop when the window closes inside an update's DoEvents.

The write failures come from Mono refusing to share a file within one process. If the update is reading capacity or status at the moment a test writes it, WriteAllText throws an IOException. I move each write into a small helper. It creates the supply's folder once, then retries the write every 10 ms until it succeeds. A retry is simpler than trying to coordinate with the program's reading. The loop has no limit, so a file that stays locked would hang the test rather than fail it. Only IOException is retried, so any other error still surfaces. The percent is written as a bare number and the status as Charging or Discharging, as before.

For Start, frm.remain.Visible does not prove the first update has completed. That first update runs before the update thread's own error handling, so a bad reading during it would end the program. Tests that change the battery right away need to wait until it is done. Waiting for frm.errlbl.Text to end with "." is probably the earliest reliable sign that the update has written its status. I still need to confirm every completed first update leaves that label in that form.

Close gets an optional step that defaults to frm.Close. The tray test can then end the program with ExitToolStripMenuItem.PerformClick and check that the start setting is cleared. The guard against closing inside updatefrm still applies to whatever step is passed. Labels and NotifyIcon have no PerformClick, so I add a helper that looks up a non-public instance On* method by name and invokes it with EventArgs.Empty. BindingFlags needs System.Reflection imported in this file, which I should check.

The new tests should pin down several behaviours. Sixty minutes remaining should read as one hour and zero minutes; the while loop in MainFrm needs its bound changed from greater than 60 to greater than 59 for that. Clear should empty the levels only after the user confirms. Export should write the levels plus the next level, and write nothing when the save dialog is cancelled. The error label should list the errors met and turn yellow under the mouse. The tray icon should restore the window. The website item should report that the page is not available yet. The drained-percent test also needs a pause before the battery drops, since a percent counts only after the program has timed it for a while.